After I leave this page and come back to it, the breadcrumb bar no longer follows navigation changes, so it shows a stale path. Also, after pull-to-refresh, the list's refresh spinner can stay visible when online. Breadcrumbs should keep updating every time the page is shown, and the spinner should stop once the refresh completes.

The page subscribes `OnViewModelBreadcrumbsChanged` to `viewModel.BreadcrumbsChanged`, and per the comment intent `OnDisappearing` removes that handler. Nothing adds it back when the page reappears, so after the first disappear the breadcrumb scroll never reacts again. I'll override `OnAppearing`, call the base, and re-subscribe when `viewModel` is non-null. Because the first appearance probably happens after a subscription already made at construction or binding time (that still needs a look), I unsubscribe before subscribing so the handler never ends up attached twice. Doing the symmetric pair in appear/disappear, rather than never unsubscribing, keeps the page from being held by the view model while hidden.

Separately, in the online pull-to-refresh path, after awaiting `ExecutePullToRefresh` I set `ChildrenList.IsBusy` to false so the indicator stops. The offline branch should be checked to confirm it clears the busy state too. Tests should cover breadcrumb updates after a disappear/appear cycle firing exactly once, and the spinner clearing after an online refresh.